The window procedure that dispatches native softphone events compares the message against hard-coded literals such as WM_USER + 1 through WM_USER + 40. The same offsets also have to match what the softphone module posts, and the literal for the description-change event appears twice, once in its case label and once in a later check. Readers have to decode the arithmetic to know which event each branch handles. The dispatch should refer to the softphone's named message identifiers, so the values live in one place, stay in sync with the sender, and read clearly.

Right now the window message handler switches on raw values: 0x0400 plus 1, 2, 3, 4, 5, 10 and 40. Comments note the WM_USER offset and, for 40, the decimal 1064. Each branch logs a name like MsgOnMediaRxClose or MsgOnPhoneState and calls the matching handler method, so the intended identities are already spelled out in the log strings. Inside the description-change branch there is also a redundant check, m.Msg == 0x0400 + 40, that repeats the same literal before the shared memory is read. A change to either copy that misses the other would silently break offline-call message forwarding.

I want each case label, and that inner comparison, to use constants on SoftphoneRemoted: MsgOnMediaRxClose, MsgOnMediaRXOpen, MsgOnMediaTxClose, MsgOnMediaTxOpen, MsgOnPhoneState, MsgWaveModuleChanged and MsgOnDescriptionChange. Since no other file changes, these constants probably already exist on that type. That is better than adding a private enum or local consts here, which would create yet another copy of the offsets. I still need to confirm they are compile-time constants (const, not static readonly), because C# case labels require constants. I also need to confirm each value equals the offset it replaces, 0x0400 plus 1, 2, 3, 4, 5, 10 and 40 in order. Note the irregular casing in MsgOnMediaRXOpen, which I have to match exactly.

Behaviour should not change. The phone state still comes from LParam, the offline-call guard on SoftPhone.instance stays the same, and the log text is untouched. I'll leave the inner m.Msg check in place and just switch it to the constant rather than remove it, to keep the change purely mechanical. A test, or at least a check, should pin each SoftphoneRemoted constant to its WM_USER offset, so that future edits to those values can't drift from what the native module posts.